Running the current model as a named analysis job from a test is written out step by step in two places. In the analysis tests and in the results tests, the test opens the Analysis panel, types the job name, presses Run, and waits up to 60 seconds for "Run Completed Successfully". The copies have already drifted: only the analysis tests' version prints the collected messages when the wait fails. I want one shared way for any test to start a named run and wait for it. A failed run should report its messages the same way everywhere.

Today AnalysisTests has a shared WaitFor helper that pumps window messages until a condition holds or the seconds run out, and it is Friend only so ResultsTests can call it. Both test classes repeat the same sequence. Each records Ui.Messages.Count, clicks main.RunAnalysisToolStripMenuItem, sets frmAnalysis.NameTextBox.Text and clicks frmAnalysis.RunButton. Each then asserts that a new message containing "Run Completed Successfully" shows up within 60 seconds. The ResultsTests copy leaves out the failure text that the AnalysisTests copy passes, which joins the new messages with line feeds. So when a run fails there, the assertion gives no clue why.

I'll add a Friend Shared RunJob(main, name) to AnalysisTests that holds the whole sequence, including the failure message. Then I'll make WaitFor Private, since its only outside caller moves to RunJob. I could have kept WaitFor public and only made the two call sites match. But the run-and-wait steps are the thing that belongs together, and hiding WaitFor keeps other tests from building their own variants. RunJob returns nothing and asserts inside. Callers that need the output folder still build it from the job name themselves: AnalysisTests uses the folder next to the model file, and ResultsTests uses EMod.FilePath. That keeps the helper from guessing a path.

Some details have to carry over exactly. The message count must be taken before the menu click, so earlier runs' "Run Completed Successfully" lines are skipped. The 60-second limit stays. Both call sites switch to RunJob(main, "Run1"), and any other caller of WaitFor should probably get a look. The existing tests already check the run files, such as run.inp and run.vtr, and the results read from mixed.vtr afterward, so they cover the helper without new tests.